The manufacturer-input form saves customer discounts and loads the previous-sales and item-ledger grids on a connection that seems to be tied to the GST setup. The other sales forms each use a different one of their own. As a result, discounts saved here may land in a different database from the one the rest of the sales screens read and write, and the grids can show data from the wrong place. All discount-chart reads and writes and all current-year grid queries on this form should go to the company's business data store, the same one the sibling sales forms use.

Today every call in this form that names an eConnString member explicitly passes eConnString.GSTConnString. That covers the item, manufacturer and customer-wide discount charts (item_discount, mfg_discount, Hidden_discount), the lookup of mfgID from Items, and the grid loads from ItemLedgerForSalePurchaseGrid and CurrentItemTran. The sibling forms do the same job on other members: GaldatecBarcode uses eConnString.Current, GaldatecGeneralWholeSaleGST uses eConnString.Conn, and the wholesale returns form uses CurrentConn. The same item_discount row can therefore be written through several different connections depending on which screen the user happens to be on. I read that as the root cause: there is no single agreed target for business data.

The fix I'm going with is to send every one of these explicit arguments in this form to eConnString.BussinessOrData. The barcode and GST wholesale forms are being moved to the same member at the same time, so those three forms will point at one target. I considered leaving GSTConnString in place and only aligning the other forms to it, but the name ties the store to GST, and these tables hold ordinary business data. Centralising on a neutral member lets the choice of database live in one place.

The change has to be complete inside each branch. In every case the count query decides between update and insert. If the count runs on one connection and the insert runs on another, the count can keep returning zero while rows pile up somewhere else, which would give duplicate customer-item discount rows. That is why I'm moving the count, the insert and the mfgID lookup together. The UpdateCommand calls in these branches still need a look to see which connection they use, because an update on a different store than the count would silently miss.

There are deliberate exceptions. The previous-year lookups pass oOPTION1.ConnPreviousYear, and they stay on it, since they intentionally read last year's database when ConnPreviousYear is non-empty. Some GetValue calls, such as the COUNT against CurrentItemTran that picks between current and previous-year sales, take no connection argument and so use whatever default oSQL.Run has. I'm not touching those here. If that default is not the same store as BussinessOrData, the count and the grid it gates could disagree, so the default still needs checking.

The invariant-culture formatting of the discount values stays as it is, so 12.5 is still written as 12.5. The branches that skip everything when the count comes back as Nothing also keep their behaviour. The empty "WHERE 1 = 0" query that shapes the grid when there is no previous-year connection now runs on BussinessOrData as well. That only matters in that the connection must open successfully.

A test should pin down that, for each discount type, saving twice for the same customer and item (or manufacturer) ends with exactly one row in the business store, holding the second value. It should also confirm that the previous-sales grid on this form returns the same five newest-first rows as the barcode and GST wholesale forms for the same customer and item. Finally, a locale with a comma decimal separator should still store the discount correctly.